The charger name shown on screen includes whatever raw bytes the device sends. That can include control characters, padding zeros and bytes above the ASCII range, which come out as junk in the text box. The displayed name should keep only the plain character bytes (values above 31 and below 128), so it reads cleanly.

Right now the connect and dashboard tests expect the displayed name to be `Text.Encoding.ASCII.GetString(name)` over the whole `name` array. So the display is assumed to echo every byte, including NULs, other control bytes and values of 128 or more. With random or padded name bytes, that yields invisible characters or substitution marks in `newchargersplashscreen.Text` and in the dashboard's name field. The device probably pads the name field or leaves garbage after the real text, so decoding everything is the wrong rule for what a user should see.

I am filtering rather than trimming trailing zeros, because a trim would still let embedded control bytes or high bytes through. The rule is: keep a byte only if it is greater than 31 and less than 128. The display code that fills the name is presumably being changed to the same rule and still needs a look. ConnectTests and DashboardTests must state exactly the same expectation. The tests should pin down that bytes outside the kept range disappear without leaving a gap, and that a name made entirely of such bytes shows as an empty string.